Every time a recycled list cell refreshes, each of its children gains one more LiveAnchorItem component, because the refresh re-runs initialisation. The components pile up and waste memory. Each child should hold exactly one LiveAnchorItem no matter how often the cell refreshes.

Right now InitData walks the children, adds each GameObject to itemList, then calls AddComponent<LiveAnchorItem>() on it, stores that in liveAnchorViewList and calls Awake on it by hand. The doc comment says SetDate calls InitData on every refresh, so each refresh adds another LiveAnchorItem to each child of a reused cell. Nothing checks whether one is already there. I'll fix the comment too, since it describes this pile-up.

The fix is to look for an existing component with GetComponent first. I only call AddComponent and the manual Awake when none is found; otherwise I reuse the one that is there. I don't want to destroy and re-add the component each time. That would churn objects and throw away state that the first Awake set up. One edge case is a child that already carries a LiveAnchorItem before the first InitData call, for example from the prefab. It is now reused without the manual Awake, and its own lifecycle probably covers that, which needs a check. A test should call InitData repeatedly on one cell and confirm two things: each child ends up with exactly one LiveAnchorItem, and liveAnchorViewList holds one entry per child.